The new layout designer cannot say that a row should handle division by zero, and it speaks of "data items" where the model only knows "measure". Row definitions need a stored flag for division-by-zero handling. The designer's term also has to map onto the existing column type so designs keep working.

Today RowSetXMLRow serializes attributes such as switchsign, customdefaultnumberformat and datalinktype, but nothing records whether a calculated row should guard against division by zero. CalcColumn is getting the same flag on the column side, so rows need a matching Boolean. I'm giving it the XML attribute "handledivbyzero", the same name the column side uses, so layouts read consistently. It defaults to False, which probably leaves existing XML deserializing as before.

The StaticColumn type enum has na, dimension and measure. The designer tiles use the tag "DataItem" for a number on the data sheet. I'll add DataItem as an alias equal to measure rather than a new value. That way nothing that switches on measure changes, and a column typed DataItem compares as measure. One thing to check is that the enum serializes by name: the alias may come out as "measure" or as "DataItem", depending on which name the serializer picks, and old files must still load. A test should round-trip a row with handledivbyzero="true" and check that DataItem equals measure.